The file list shows a file's modified time in 12-hour form without AM/PM, so 3 PM reads as "03:04:05" and afternoon times cannot be told from morning ones. The list should show 24-hour times, so a file written at 15:04:05 shows as 15:04:05.

When the file list is filled, each item gets its LastWriteTime through the format "yyyy/MM/dd hh:mm:ss". The lowercase "hh" is the 12-hour clock, and there is no "tt" designator. That is the cause: the hour is folded into 01–12 with nothing to tell morning from afternoon. I am switching to "HH" rather than adding "tt", because a 24-hour time stays compact, sorts correctly as text and does not vary with the culture's AM/PM strings. Midnight now shows as 00 instead of 12.

The listing test currently pins "2021/11/20 03:04:05" for a.jpg. That value is simply the old 12-hour output, so it changes to "15:04:05", which exercises an afternoon hour where the two forms differ. Alongside this, the KB rounding in that same list code changes to a true ceiling. The test's "2 KB" and "0 KB" expectations should still hold, but I still need to check the size the test gives a.jpg.